When several services run on one computer, discovery finds only one of them. Each service listens on the shared locator port, so a datagram sent to a local address reaches just one listener. A finder asking this computer's addresses, or all addresses by default, should get an answer from every service running on it. Remote addresses should keep working as they do now.

Today Find walks the given addresses, or every local address from UdpServiceSender.FindAllLocalIPs when none are given, and sends one datagram to each on the locator port. The senders bind with ReuseAddress on that port, so several services on one machine can share it. A unicast datagram is still delivered to only one of those sockets, though, so every service but one stays silent. Only a group datagram goes to all the sockets. So I have the sender join UdpServiceFinderCommon.MulticastIP on loopback, and the finder sets its multicast interface to loopback.

In Find I map any target that is one of this computer's own IPs to the multicast group. Then I call Distinct so that several local addresses collapse into a single group send, with no duplicate requests. Non-local addresses still get unicast. A test should run two senders on one host and check that both answer a default Find.